The observer hooks in our generated WebBrowserBase/Control stubs are hard to read. The delegate handed to `IStubObserver.Enter` sits in a local called `sender`, which reads like an event-handler sender rather than the member being observed. Sibling stub files name the same thing `target`, `__PD__` or `wrapper`, and some add needless intermediate casts or `(object)` null comparisons. I want these stubs to follow one clear naming and casting style so reviewers can check the observer dispatch quickly. What tests observe must not change: the same declaring types, the same arguments, the same delegates.

Every override and property accessor in this stub follows the same shape. It reads `InstanceObserver` into a local. If that local is non-null, it builds a delegate that points back at the member itself and calls `Enter` with the declaring type, that delegate and the arguments. After that it falls through to the test-supplied delegate, such as `ForeColorGet` or `IsInputKeyKeys`, and otherwise to the base behaviour. For methods, the delegate comes from a method group like `this.GetPreferredSize`. For properties, it comes from `StubRuntime.BindProperty`, where the boolean chooses getter or setter, and the result is cast first to `object` and then to the `FakesDelegates.Func`/`Action` type.

The logic is fine. The problem is the names. Calling the delegate `sender` suggests the event-args convention, even though the local is really the observed member wrapped as a delegate. Across the related files the same role is played by `target`, `__PD__` and `wrapper`, and the observer local is sometimes `original`. I'll use `observedDelegate` for the delegate and `observer` where the observer local itself gets renamed, so the pattern reads the same in every stub.

The `(T)(object)BindProperty(...)` double cast adds nothing as long as `BindProperty` returns a reference type like `object` or `Delegate`. A direct explicit cast compiles in that case and performs the same runtime check, so a wrong binding still throws `InvalidCastException` exactly as before. I still need to confirm the declared return type of `StubRuntime.BindProperty`. If it were some unrelated sealed type, the direct cast would fail to compile. The same reasoning covers the `(object)x != null` comparisons elsewhere. For the interface-typed observer and the delegate fields, comparing to null gives the same result whether or not the delegate equality operators come into play.

The repetition invites a shared helper that takes the declaring type and arguments. I'm choosing not to add one. It would change the structure of every stub, put an extra frame between the override and `Enter`, and make the "delegate re-enters this override" behaviour that the comments describe harder to follow. Within this file I'll keep the explicit delegate types rather than switch to `var`, because the file already spells types out and the type shows which overload is bound. Two of the other files already use `var`, and they can keep it.

For edge cases, `observedDelegate` must not shadow anything. The parameters in these methods are `value`, `e`, `objectId`, `proposedSize`, `keyData`, `charCode` and similar. The later locals are `func` and `action`. So there is no collision here, but I'll recheck each remaining stub that gets the rename, including the long `IViewObject.Draw` delegate with its ref parameters. The comments that mention "the bound delegate" or "the delegate handed to the observer" stay accurate. Nothing about dispatch order changes: the test delegate still overrides `___callBase`, and setters with a delegate still leave the base value untouched.

Since behaviour should be identical, compilation is the main check. A test should still pin down a few things. For a property setter like `MaximumSize`, an attached observer should receive `Enter` with `typeof(Control)`, a delegate whose invocation reaches the setter, and the assigned value. For a method like `IsInputChar`, the reported type should be `typeof(WebBrowserBase)`. A getter bound through `BindProperty` should cast successfully and return the stubbed value. With no observer attached, nothing should throw and the stub delegates should be used as before.